When the partitioner looks for oversized parts to split, it compares each part's cost against the target weight. Cost is a different quantity from a part's weight, so the wrong parts get picked for bisection or get skipped. Selection should use the part's actual weight, meaning the summed rank of its nodes.

In the loop over parts, each candidate PrinoVan gets a cost from GetCost. That cost is then checked against this.targetWeight, together with a check that the candidate is not in the rejected set. Cost and weight measure different things. The cost is meant for the later cost - candidateCost bookkeeping around Bisect, and the comment says GetCost returns 1e30 for a null part. So "too heavy" is being judged on the wrong metric. I will compute the weight directly: walk candidate.nodes(), map each TSNode through dataMap.GetPartner, and add up context.GetNodeRank for each partner. The threshold test then uses that sum.

I keep candidateCost because newCost still subtracts it. Only the selection condition changes. An empty part sums to 0.0 and is never chosen. I still need to check whether GetPartner can return null for some node before relying on it. A test should build a part whose summed ranks exceed targetWeight while its cost does not, and the reverse case, and confirm which part gets bisected.